The declaration record that the simulator, compiler, pretty-printer and tests all use exposes its three components under names that say nothing: vwz for the flow kind, vxa for the storage class and vxb for the type. Anyone reading the simulation loop has to remember which cryptic field is which, and mistakes between them are easy to make and hard to spot in review. The fields should be readable by meaning, as flow, storage and type, everywhere a declaration is inspected. Behaviour must stay exactly the same.

The simulation routine reads a declaration in four places. When it seeds the carried values before the first macro step, it takes every declaration whose vxa is memorized and gives it the default value of its vxb. When it builds the start environment of a step, it falls back to that same default, after first trying the carried map for the name itself and then, for an incarnated name, for the underlying name. After the delayed assignments it decides whether the program is still active by checking whether any declaration with vwz being a label has a carried value of true. None of this logic is wrong. The only problem is that the reader has to translate vwz, vxa and vxb back into flow, storage and type each time.

Once the Decl record calls its fields flow, storage and type, every consumer has to follow. In this file that means the two memorized checks, the two default-value lookups and the label test in the activity check. Elsewhere the same rename reaches the Quartz compiler's local-declaration and instance code, the teaching-tools substitution helper, the system printer and the compiler and parser tests. I could keep the old names as aliases next to the new ones, but that would leave two spellings in use and keep the confusion going. A clean rename lets the compiler catch every place I miss, so that is the better route.

There are no edge cases in this file beyond making sure each field maps to the right new name: vxa becomes storage, vxb becomes type and vwz becomes flow. Swapping storage and type would not even compile here, because IsMemorized and DefaultValue expect different types. Swapping flow and storage might compile, though, if both union types have cases with similar names. So I will check each site by hand rather than rely on the build alone. The constructor argument order, flow then storage then type, does not change.

The existing tests already cover this. The parser tests compare flow and storage against Flow.Input and Storage.Event, and the compiler tests check flow.IsLabel and flow.IsLocVar on local declarations. Once they are updated to the new names and still pass, and the simulator still prints the same traces and termination, the rename is pinned down.